The prefab setup program keeps a tiny helper, used for the arena cell prefab, that only wraps one prefab lookup. It adds a name to follow without adding meaning. The arena cell should be loaded where it is used, with the arena screen behaving exactly as before.

Today `Cell(path)` does nothing but return `Host.Prefab<Button>(path).gameObject`. The arena setup calls it for "Prefabs/UI/ArenaCell" and gives the result as `CellPrefab` to three `ScrollableAreaController` lists: the bag, the rank list and the shop. The arena call is probably the only use, so I will search the project before I delete the method. I am not keeping the helper and routing other prefab loads through it, because it hides nothing: the `Host.Prefab<Button>` call says the same thing at the call site. This goes with a broader tidy-up. In another file the two opponent callbacks are merged into one handler, and `Game.UserRequestNpcRecived` is still read only when the answer comes.

Inlining must keep the `Button` type argument. It still has to be one `GameObject`, loaded once before the loop and shared by all three lists, and not loaded again on each pass. If another caller turns up, I will inline it the same way or keep the method. A test should check that after arena setup all three controllers point to the same cell prefab, and that the prefab still has a `Button` component.